When I press OK in the settings dialog and a later check rejects the input and bails out, the new Xp2 value has still been written to the settings while the other options have not. Nothing should be saved unless every field passes.

Right now btnOK_Click parses txtXp2.Text with int.Parse and assigns the result straight to XpMon.My.MySettings.Default.Xp2 inside the try. Further down there is at least one check that returns early, before ugaris, TopMost and FormatXP are assigned. If Xp2 parses but a later check fails, the handler returns with Xp2 already changed. The settings object then holds a half-applied mix: Xp2 is new and the rest are old.

I'll keep the try/catch around the parse, but put the result in a local xp2. That value only goes into Default.Xp2 after the last early return, next to the other assignments, so every setting is written in one place only after all validation passes. I could move all the validation ahead of the parse instead, but that changes the order in which errors are reported. The local variable is a smaller and clearer fix.

The compiler's definite-assignment rule needs a look. xp2 is only safe to read at the later assignment if every path through the catch leaves the method, so I'll confirm the catch body ends in a return.

A test should set a valid Xp2 and an input that fails a later check, click OK, and assert that Default.Xp2 still holds its previous value. It should also confirm that a fully valid form still saves Xp2 along with the other options.